The command host does the same work several times over. A "rotate" command parses its vector argument three times, once for each axis. The per-object status dump looks up the Light, Rigidbody and Renderer components once for the null check and again for each value it prints. This is wasteful, since it runs for every object on every dump. It also makes these sections harder to read than the wheel and audio parts next to them. Each argument should be parsed once and each component fetched once, with the printed text and command behaviour unchanged.

In the command switch, the "rotate" case builds Quaternion.Euler from Vector(word).x, Vector(word).y and Vector(word).z, so it parses the same words three times. In the status loop, the WheelCollider and AudioSource are already held in locals. The Light, Rigidbody and Renderer are not. Each is fetched with GetComponent for the null test and again for every property read, which means up to three lookups for the Rigidbody alone. The fix that fits the code is the pattern the wheel and audio branches already use: fetch once into a local, test it for null, then read from it. For rotate, I parse the vector once into a Vector3 local and pass its components. A per-object cache would be heavier than this needs.

The local in the "rotate" case is scoped to the whole switch block, not just that case. I need to check that no other case in this switch declares a variable with the same name, or it won't compile. The same goes for the new locals light, body and renderer in the status loop. I should confirm the enclosing method doesn't already use those names. Host is a static class, not a component, so these names don't hide any inherited members. The output format stays the same, including the fields, their order and the rounding, and the null checks still skip objects that lack the component.

No other code should need to change. A test should check two things. First, a dump of objects with and without a Light, Rigidbody and Renderer prints exactly the same text as before. Second, a "rotate" command sets the same Euler rotation as before.